When the corrosion-addition rule evaluates a stiffener, the "not within the corrosion zone below deck" branch looks at the plate's flag instead of the stiffener's. Stiffeners can therefore get the wrong corrosion addition. The check should use the stiffener's own flag when the element is a stiffener.

At present the else-if condition and the nested if inside it both test `!thePlate.isWithinCorrosionZoneBelowDeck` twice, joined with &&. The repetition looks like a copy error. The second operand was probably meant to refer to the stiffener. As written, whether `thisIsaPlate` is true or false, the branch depends only on the plate's flag. So when a stiffener is being checked, its own `isWithinCorrosionZoneBelowDeck` is never read. A stiffener can then land in, or miss, this branch depending on an unrelated plate.

I'll make both conditions choose by element type. For a plate, the test reads `thePlate`'s flag. Otherwise it reads `theStiffener`'s flag. The two cases are joined with ||. Simply changing the duplicate operand to `theStiffener` and keeping && would be wrong. It would require both flags to be false, and it would still read the stiffener object when the element is a plate. The nested if has to match the outer condition, so I'll change it the same way and update its comment.

A test should cover a stiffener whose flag differs from the plate's, in both directions, and check which branch is taken. A plate case should confirm that plate behaviour is unchanged.